This class has built up more than a dozen small polling helpers with unclear names like cfw, cga, cge, cgn and cgq. Each repeatedly checks a condition every 25 ms until it holds or a deadline passes. They differ only in their default timeout and in whether they report success or timeout. They clutter the class, hide the useful members around them, and invite people to add yet another copy. I want the unused copies gone, with every remaining member and behaviour left exactly as it is.

The class holds a long run of near-identical static async methods interleaved with the members that actually matter, such as WithTimeout, EvalScriptAsync, WorktreeDerivation, ToJson, PauseAsync and ShowChoicesIn. Every one of cfw, cfy, cga, cgb, cgc, cge, cgg, cgh, cgi, cgl and cgm has the same body. It computes a deadline from Environment.TickCount64 plus ms, loops calling done(), returns true on success and false once the deadline is exceeded, and otherwise waits 25 ms. They differ only in the default for ms: 30000, 15000, 8000, 120000, 90000 or 5000. cgn, cgo and cgq follow the same loop but return a plain Task, so they give no signal about whether the condition was met. cgn's summary comment warns callers about exactly that.

The problem is not a functional bug but noise. The names say nothing about purpose or timeout, so a reader cannot tell them apart without reading each body. The duplication also suggests that anyone who needs a new wait should paste another copy. Keeping the class readable means taking them out.

Before removing them I need to check that none of these names is referenced anywhere else in the project. My plan is to touch only this file, so that only works if they are all dead. If a search turns up a caller, the right move is to point it at the surviving polling helper that sits just above WithTimeout, rather than keep a duplicate. That helper's loop ends with the same 25 ms delay, and it stays untouched. I'd rather delete than consolidate into one new parameterised method. The remaining helper already covers the pattern, and inventing a replacement would add surface nobody calls.

There is a subtle point about the void-returning variants. cgn, cgo and cgq swallow the timeout outcome. If a caller did exist, moving it to a bool-returning helper would not change its behaviour as long as it ignores the result. The differing default timeouts only matter to callers that omit ms. For a dead method there is no caller to preserve. Deleting cgn also removes its doc comment, which described only that method, so nothing else loses documentation.

Everything between the deleted blocks stays as it is. WithTimeout still awaits and discards exceptions. EvalScriptAsync still forwards to RunScriptAsync. WorktreeDerivation still runs Release.Git and trims output. The JsonElement parsing helper and ToJson are unchanged. PauseAsync still just delays. After the last helper goes, PauseAsync's closing brace needs to line up correctly, with one blank line before ShowChoicesIn. The spacing around ToJson's doc comment should also still read cleanly.

For verification, the key check is that the project builds with no missing-symbol errors. That is the real proof that nothing referenced these names, including reflection-free test code that might call them by name. Any existing tests that exercise waits through the surviving helper should pass unchanged. No new test is really warranted for pure deletion. If anything is pinned down, it would be a small test of the remaining polling helper: it returns true when the condition becomes true before the deadline, and false once the timeout elapses. That keeps the one copy we depend on honest.